When a crusher, excavator or truck animation starts, for example after the "Deponie" scene loads, it does not begin on its first frame. It jumps into the middle of the sequence, depending on how long the game has been running. Each animation should start at its first frame.

In AnimBrecher the current step comes from Time.time multiplied by idleTime, then wrapped modulo animationSprite.Count. Time.time is global time since the game began. So an object created or enabled after a scene load picks up at some arbitrary frame instead of frame zero. Resetting a global clock is not an option, and subtracting a stored start time would need a hook at every point where the animation begins. I'd rather give each component its own elapsed time, a private animTime field. I compute the step from it first and only then add Time.deltaTime, so the very first update shows frame 0.

The field starts at 0 per instance. It keeps growing, but the modulo still wraps the step. Whether animTime should reset when stopAnim toggles or the sprite list changes still needs a look. The test should load "Deponie", find the LKW, and assert that its renderer's sprite is idleAnimation[0].